Throttled mail sends (SendThrottledTo) can throw when several threads call them at once. The shared throttle dictionary is read and written without any lock. Concurrent callers such as background jobs reporting the same error must be able to send throttled mail without exceptions.

Today SendThrottledTo calls RemoveExpiredThrottles, checks throttledMails.ContainsKey and then adds the key. All of this touches a plain static Dictionary, and its own doc comment says it is used without the lock. Two threads with the same subject and body can both pass ContainsKey, and the second Add then throws on the duplicate key. Concurrent writes and removals can also corrupt the dictionary. I will lock on throttledMails itself around the expiry sweep, the key computation, the check and the Add. That way the check and the insert happen as one step. SendTo stays outside the lock, so a slow SMTP send does not block other callers. A suppressed repeat still returns true from inside the lock. I also need to update the field's comment to say it is guarded by its own lock.

For the test, I will add to the existing MailTests block. Eight background threads each call Mailer.SendThrottledHtmlTo 500 times with zero minutes and ten distinct subjects. This forces repeated expiry and re-adding of the same keys. Any exception is counted with Interlocked.Increment. The test asserts that every thread joins within the timeout and that the error count is zero.